When a user presses Back on the phone while the app is still initializing after login, the sync keeps running in the background and the menu appears later anyway. Back during initialization should stop the sync and return to the login screen, and the menu should not open afterwards.

Right now the initializing screen on Android has no back-press handling of its own. Pressing Back probably just pops the view while the view model keeps driving the sync. When that sync finishes, it navigates to the menu, so the user lands on a screen they tried to leave. The fix belongs in the Droid view: I override OnBackPressed and call ViewModel.StopState() instead of the default behaviour. That way the view model cancels its own work and handles navigating back to login. I prefer this to just closing the activity, which would leave the background flow alive and able to navigate later. I still need to check that StopState really stops any continuation that would show the menu.

The UI test should pin down both halves. First, I fill in IP address, port and password and click login. Then, once the view model is InitializingViewModel, I press Back and wait for LoginViewModel. After a pause of a few seconds I assert that the current view model is still LoginViewModel. The pause is what catches a late navigation to the menu. The rest of the test then continues with the remembered-credentials login as before.